When a visitor signs into a queue, the SMS and e-mail alerts to hosts are sent without any database connection, so they may not go out or may not be recorded properly. Separately, pending service requests created here are saved without a location, so they don't show up against the right location. Both should work reliably.

The sign-in code builds two AsyncMailManager instances, one for the SMS recipients and one for the e-mail recipients. It sets the recipients, subject, body and friendly name, but never gives either one the page's dbConnector. The mail manager probably needs that connector to read mail settings or to log what it sends. Because it sends on a background thread, it can't reach back into the page for the connector, so I'm assigning this.dbConnector explicitly right after the recipients on both instances. I'd rather do that than have the manager go find its own connection.

The request-building code sets CounterID, TicketNumber and AccountID to 0 but leaves LocationID unset. I'll use the locationID passed in, and fall back to sessionUser.LocationDS.LocationID when it is 0. That covers callers that don't know the location. Tests should check that a kiosk sign-in produces a host e-mail containing the visitor's name, and that a new pending request is stored with the expected location.